Circle creation in the sketch builder casts the result of the CreateCircleByRadius call to SketchSegment even though the call already yields that type. The cast is noise and hides the real type flow. It should go, with circle creation behaving exactly as it does now.

Today the circle branch maps the centre point through b.Map, calls _ctx.Skm.CreateCircleByRadius through SwCom.Call, and wraps the result in an explicit (SketchSegment) cast. SwCom.Call is probably generic and hands back whatever the lambda returns, and CreateCircleByRadius already returns SketchSegment, so the cast does nothing. I will drop it and let the type flow through. I will not add an "as" cast, because that would turn a type mismatch into a silent null, and the next line would then report it as a misleading "returned null" failure. If the compiler rejects the uncast assignment, that shows my assumption about SwCom.Call is wrong, and I need to look at its signature before going further.

Behaviour should not change. A null result still throws SwStepFailure naming e.Id. The Construction flag is still set on the segment, and the segment is still stored in b.Segments. The test that matters is that the project compiles and that sketch runs with circles, including construction circles, produce the same segments as before.